The synchronization code refers to filter and sync-status values by names that no longer agree with each other or with the enum definitions. One file says LocalChanged, another ModifiedByLocal, another Updated for the same idea, so the build breaks and the meaning is muddled. Every query, uploader and downloader should use the current enum names. Local edits must still be picked up for upload, and freshly synced records must still be treated as unchanged.

In this file, three query builders each set an outer FilterGroup with FilterType.AndOperation. One of them also nests an inner group with FilterType.OrOperation, so that an entity matching either of two SyncStatus values qualifies. The comment there explains that putting both status filters straight on the outer group would require both statuses at once and match nothing. The first of those status filters compares against SyncStatusType.LocalChanged. These names probably no longer exist on the enums, so I switch them to And, Or and LocalUpdated. That keeps the And/Or nesting exactly as it is and only changes how each member is spelled.

The filters cast the enum to int and compare it with a stored column. What matters is therefore that LocalUpdated carries the value meant for "changed locally", not just that the code compiles. I still need to look at the enum definition and at how existing rows were written. The same vocabulary change runs through the other sync classes. The uploader sorts entities into LocalDeleted, LocalNew and LocalUpdated and resets them to UpToDate after a successful upload. The downloaders stamp UpToDate, the exclusion filters use UpToDate and ConflictStatusType.None, and the account uploader checks LocalUpdated. A test should seed rows in each status and confirm three things: the Or query returns locally updated rows and the second status, it excludes up-to-date rows, and the And-only queries behave as before.